When a check inside a modal dialog fails during a UI test, the exception is lost or breaks the message loop. The dialog stays open and the test hangs or passes wrongly. Such failures should close the dialog and fail the test that caused them.

OnNextDialog starts a timer. When the timer finds the form, it stops and disposes the timer and then calls action(f) directly. If an assertion in that action throws, the exception is raised inside a timer tick on the UI thread, not in the test method. The modal dialog is never closed, so ShowDialog never returns. The failure either escapes as an unhandled UI exception or leaves the test stuck. I catch the exception in the tick, store it in a static DialogError, and close the form so the modal call unwinds normally.

Raising it later has to happen on the test's side. An xUnit BeforeAfterTestAttribute is a clean place for that. Before clears any leftover error, and After throws a wrapping exception that keeps the original as its inner exception. Tests that use OnNextDialog then need the attribute, and those test files still need updating. A single static slot assumes these tests don't run in parallel, which I should confirm. A test should show that a failing assertion in the action closes the dialog and makes the test fail.